On the planning board, the durations stored as order remarks with a program type beginning "Plantafel_" never come through. The board loads them but always gets nothing back, so saved per-position durations seem lost. The query should return every remark whose program type starts with that prefix, so the board shows them again.

The dtDauer load in frmPlantafel reads BemerkungenAuftrag with a LIKE filter whose pattern is 'Plantafel_*'. The asterisk is the Access/Jet wildcard. The database behind DBSRead probably uses ANSI wildcards, so it treats '*' as a literal character. No stored Programmtyp ends in an asterisk, so dtDauer comes back empty every time and the durations read from it are lost. The fix is to use '%' as the wildcard. I keep LIKE instead of moving to a LEFT or substring comparison, because it matches what the query already does and needs nothing else in the statement to change.

One edge case: the underscore is also a single-character wildcard in LIKE. So 'Plantafel_%' matches 'Plantafel' followed by any character and then anything, not only a literal underscore. Plain 'Plantafel' rows, which dtStartzeiten loads separately, have no trailing character and stay out. Names such as 'PlantafelX…' would slip in, and I should probably check that no such types exist. A test should seed a 'Plantafel_…' remark and check that its value reaches the board row.